When a user runs the add-in's item command in Outlook with nothing selected in the active explorer, nothing visible happens. The reason goes only to the log. The user should get a clear error message saying an item must be selected, instead of silent inaction.

Right now, when oAp.ActiveExplorer.Selection.Count is 0, the procedure writes a Warning through LogsEngine naming the explorer's caption and then exits the sub. The user sees no response and has no reason to open the log. I'm adding a MsgBox just before the Exit Sub. It uses the error_selected_item string from My.Resources.strings, the existing error_title as caption, and critical style, matching how ThisAddIn reports startup failures. The log line stays so diagnostics are unchanged. The resource string probably still needs to be added to the strings resource if it isn't there yet.

Separately, the new ThisAddIn calls the inspector's Class_Terminate on Shutdown, so it must become Friend instead of Private. A test should confirm that an empty selection shows the message once and exits without processing anything.